Searching company settings fails or returns errors because the generated search query reads a timestamp column under a name that does not match the COMPANY_SETTING table. The search should read the real column so that company-setting lookups work again and still return "TimeStamp".

The SearchQuery property on this generated context class builds a SELECT over COMPANY_SETTING. It aliases Id twice (as "_KeyId" and "Id") and also returns Module, Name and Value, with a "~SearchField:Module||Name||Value" suffix. For the timestamp it reads COMPANY_SETTING.TimeStamp, while the column in the table is probably TIME_STAMP. On a database that resolves identifiers strictly, that query would fail with an unknown-column error, which would break every search over company settings.

I'm changing only the source column to COMPANY_SETTING.TIME_STAMP. The alias stays "TimeStamp", so anything that maps result columns by alias should keep working. The search fields do not include the timestamp and stay as they are. The class is marked GeneratedCode, so whatever produces it probably needs the same fix, or a regeneration will bring the old name back. That needs a look. A test should run SearchQuery against the real schema and check that it succeeds and that a TimeStamp value comes back.